When the option file sets Output/ResultAppendInfo to "1", a runner whose SEINEN value has exactly three characters makes result output throw. Values of any length should work: take up to two characters after the first two, without crashing the export.

Today, when ResultAppendInfo is "1", the code reads drw["SEINEN"]. If the value is longer than two characters, it calls Substring(2, 2). That call needs at least four characters. A three-character value passes the Length > 2 check, then asks for two characters starting at index 2. Only one exists, so Substring throws. The comment even notes this. Values of two characters or fewer skip the branch and are used as they are. Four or more give the expected "99" from "19990312".

I want to keep the existing guard and only clamp the length to Math.Min(2, Length - 2). That keeps every current result for lengths up to two and four or more. A three-character value then yields its last character. I'll update the comment to match. The same Substring(2, 2) pattern appears in several sibling modules, so those need the same clamp. A test should cover SEINEN lengths 0, 2, 3, 4 and 8.